The notification class and subclass enums used by the message filter have been renamed: the RCM class now goes by a different name, and the single CSBK subclass that the RCM shortcut used to skip is probably gone or split into several. The message filter view model no longer matches these names. The "Show RCM" shortcut should still select or clear every RCM subtype except the CSBK ones. Its checked state should still reflect whether all non-CSBK RCM subclasses are included, so the filter keeps working as before.

Today the view model finds the RCM class with NotifyClass.Rcm, both when it computes m_showRcmSelected from the target's classes and when it looks up the RCM root node to derive the shortcut flags. It names the excluded subclass through nameof(NotifySubClass.RCM_CSBK). Both names have to follow the enum changes. NotifyClass.Rcm becomes NotifyClass.RCM, the same kind of rename as NotSelected becoming Default for WorkHoursType elsewhere. I expect RCM_CSBK no longer exists as one member, so nameof cannot refer to it.

Both places already test by enum name: the flag uses Key.ToString().Contains, and the tree toggle uses SubType.ToString().Contains("RCM"). So the simplest fix that keeps the behaviour is to exclude any name that contains "CSBK". That covers every CSBK variant, not just one, and needs no list to keep in sync as subclasses are added. The trade-off is that the check is now a plain string, so the compiler no longer catches a future rename. I update the comments to say "the CSBK ones" so they match.

For edge cases, an absent RCM class still yields false for the flag, and a missing root node still leaves the flags as they are. The tree toggle still matches "RCM" in any class, and now skips anything with CSBK in its name. Any other code that used the old notification enum names needs a look. A test should check three things: the flag is true when every non-CSBK RCM subclass is on and the CSBK ones are off, the flag is false when any non-CSBK one is off, and setting the shortcut leaves the CSBK items unchanged.